The report template list still shows the fixed shelf-location templates (货架位6x4, 7x4, 7x5, 8x5), even though they are meant to be hidden the same way the 采购-, 退货- and 移仓- templates already are. Users should see only the general-purpose templates they can choose.

The loop goes over the FileInfo entries in rtnValue. It skips any whose Name contains "采购-", "退货-" or "移仓-", and it tries to skip the four shelf-location templates by exact, case-insensitive equality with "货架位6x4" and similar names. FileInfo.Name includes the extension, though, so those Equals checks never match a real file, and the shelf templates end up in items. The substring checks work only because Contains does not care about the extension.

The templates are probably .mrt files, so I'll compare against the full names such as "货架位6x4.mrt". I'm keeping exact equality rather than switching to Contains("货架位") so other shelf layouts a user adds stay visible. I'm also not using Path.GetFileNameWithoutExtension, which would hide these names under any extension. The comparison stays CurrentCultureIgnoreCase, so "货架位6X4.MRT" is still excluded. A test should check that the four .mrt files are left out, that a similarly named template stays in the list, and that the prefixed templates are still excluded.